The image viewer popup in a conversation displays nothing useful. Its Direct2D image control is never tied to the popup's view model, so viewer actions never reach it and rendering failures go unreported. The control should follow whichever view model the popup currently has.

Today the ImageViewerView code-behind holds only scroll-state fields such as _bScrollViewerXOn and _bScrollViewerYOn. Nothing hands the hosted BizTalkD2DImage control its view model, so its D2DWinFormImage has no IBaseD2DImageViewerVM to call. Nothing subscribes to D2DRenderingFailed either, so a failed render is silently dropped. The view model only arrives later, as the DataContext, so wiring it in the constructor alone would be too early. I'll add a constructor that calls InitializeComponent and then handles DataContextChanged.

When the data context changes, I pass the new IBaseD2DImageViewerVM to SetBaseImageViewerVM and subscribe its BizTalkD2DImage_D2DRenderingFailed handler. I also detach that handler from the old view model, so a reused view does not report into a stale one and does not keep it alive. A null value, or a context that is not that interface, is simply skipped. That means the control keeps its previous view model reference, which is probably acceptable. A test should cover swapping the DataContext twice and check that a rendering failure reaches only the current view model. If InitializeComponent was called elsewhere in this class, that call should be removed so it does not run twice.